Ranking points that a player earns from the nightly ranking settlement cannot be held or spent. The player's base info carries no such balance, so after claiming the reward the client does not know how many points the player has. Points should be tracked like other currencies, so that claiming a reward raises the balance and buying in the ranking shop lowers it.

PlayerBaseInfo today serializes a fixed run of ints ending with _contribution, the guild contribution. It has no field for ranking points, so the server has nowhere to send the balance. I'm adding an int field after _contribution, writing and reading it in the same position in Serialize and Deserialize, and exposing a RankPoint property. Appending at the end matches the existing layout and leaves the earlier fields where they are. The server's message definition has to append the same int in the same place, or every read after it goes out of step. That still needs a look on the server side.

MainPlayer needs a RankPoint case in both the attribute setter and the getter, mirroring Contribution. Without them, updates fall through and reads hit the default and return 0. PlayerAttributeType and the currency mapping behind GetCurrency(CurrencyType.RankPoint) probably need matching entries too. The test should have the top-ranked player claim the settled award, expect RankPoint to equal the award total, then buy a ranking-shop good and expect the balance to drop by its price.